In DenItemManager, each place that looks up a den accessory definition stores the result in a local named defWithDefID. That name only repeats the method call. It says nothing about what the value is. In the default-flooring reset, the default-wallpaper reset and the in-use item loop, the reader cannot tell at a glance which definition is which. Give these locals names that say what they hold: the flooring definition, the wallpaper definition, and the accessory definition for a saved item. The behaviour must stay exactly as it is. This is a readability cleanup only.

Today the code builds a DenAccessoryInfo in three places. Two are the paths that restore default flooring and default wallpaper. The third is the branch that handles a den item state marked inUse. Each fetches a DenAccessoryDef through ChartDataObject<DenAccessoryDef, DenAccessoryChartData>.GetDefWithDefID and keeps it in a local called defWithDefID. The default paths then assign it to def and take color1DefID from colorDefIDs[0][0]. The inUse branch copies invId and the three colour IDs from the saved state. The name defWithDefID describes how the value was obtained, not what it is. That is why the flooring and wallpaper blocks read as nearly the same code with nothing in the names to tell them apart.

I will rename each local by its role. In the flooring reset it becomes flooringDef, and in the wallpaper reset it becomes wallpaperDef. In the inUse branch the type is the best description, so I will use denAccessoryDef. There the definition comes from denItemState.defID and can be any accessory. I could instead pull the two default blocks into one shared helper, because they follow the same steps and differ in the def ID, the texture passed in and the fields and methods they touch. But they call different DenManager methods and write to different cached fields, _defaultFlooringInfo and _defaultWallpaperInfo. A helper would change the structure for little gain. Plain renames keep this a no-op.

Every local is scoped to its own block, so there is no risk of shadowing or clashing with nearby names. I have to update every use inside each block, including the colorDefIDs[0][0] indexing, so that no stale reference is left. Lookup order, the true argument to GetDefWithDefID and the assignments all stay the same. StoreManager2D follows the same pattern with a ListDef held in defWithDefID, so it gets the same treatment and becomes specialAvatarList. Other files in the project probably use the same naming too and could be cleaned up the same way later, but that still needs a look.

Since behaviour does not change, no new test is needed. The check is that the project still compiles. Resetting to the default flooring and wallpaper should still apply the first colour of the default def. Loading in-use den items should still restore their saved colours and inventory IDs.